The legend's absolute-count reading has no test for its most degenerate case: a gate with no events whose reference gate is also empty. The count is then zero events times the reference count divided by zero reference events, which is undefined. The legend should show this as "no value" (NaN), not as zero or some other number that looks like a real count. I want a test that pins this down, so that later changes to the compute engine or the legend readers cannot quietly start showing a made-up figure.

The existing tests build statistics lists by hand and check that `GetPopulationStatistic` returns 2000L for `CorrelationStatistic.AbsoluteCount` and a percentage for `PercentGpg`. None of them use values the engine actually computes, and none cover a zero reference. The risk is in the real engine arithmetic: 0 × 1000 / 0 gives NaN, and the reader has to pass that through rather than turn it into a count. A hand-made stub would only test my guess about what the engine returns, so I run the real engine instead.

I open `KaluzaComputeEngine` with the Host hint and create an analysis holding the values 1, 2 and 3 in one parameter. I add a linear gate with geometry 10 to 20, which no event falls inside, and a statistics object that uses that gate both as its base gate and as the AbsCnt reference with a count of 1000. I then call `GetDataAsync`, capture the values in `GetDataCompleted`, and wait on the engine. Using the same empty gate as base and reference is the simplest way to make both counts zero.

To get from those engine values to the legend reader, I wrap them in a `GateStatisticsValues`. I create that object without running a constructor and set its private `_Values` field by reflection. I do this because I have no simpler way to build one from raw engine values in a test. It is brittle if that field is renamed, so that is worth checking later. The assertion compares the result to `double.NaN`. A comment explains that NaN means "no value".